When the updater runs under Mono, file paths it gets back from folder listings use "/" and not "\". The filename splitter then finds no folder and mis-splits names like the .ol1/.ol2 files in tempupdate. It should split Mono paths exactly as it splits Windows ones.

SmontaPercorso walks NomeFile backwards from its length, one character at a time, and stops at the first "\". What comes before that point is the path; the rest is split on the last "." into name and extension. When there is no "\", the path comes back empty. Mono writes the paths it lists with "/", so a full path from tempupdate has no "\" to find. The whole thing, folders included, is then treated as the name. Anything that builds the target file from the name and extension, such as mapping lib.ol2 to lib.dll, would probably get the wrong result.

The smallest fix is to stop the backward scan at either separator. I am not normalising the string first, because callers should get back the same separators they passed in. The scan stops at whichever separator comes last, so mixed paths also work. A name with no separator at all should still give an empty path. I should check other places that look for "\" by hand, since they may have the same problem. Tests run under mono with MONO_IOMAP should show that lib.ol2 replaces lib.dll and that prog.ol1 replaces the exe.